The artist and album summary builders in the AI library summary service each repeat the same block of facts: top genres, top moods, similar artists in the library, average tempo and average energy. The two copies are identical apart from the source object, so any wording or formatting tweak has to be made twice, and the two prompts can quietly drift apart. Please consolidate this shared part so both summaries build these facts from a single place. The facts, their labels, their formatting and their relative order inside each prompt must stay exactly as they are today.

Right now the artist summary path builds a list of fact strings from artistDetails. It adds the overview line, then the albums. After that it adds top genres, top moods, most played tracks and similar artists, and last the optional average BPM and energy lines. The album path builds its own list from albumDetails: title and artist, track count, optional year, track list. Then it adds the same genres, moods, similar artists, BPM and energy lines in the same wording. These strings go into the prompt, and SummarizeAsync caches the result, so the exact text matters.

The duplication is the whole problem. The labels "Top genres", "Top moods" and "Similar artists in the library", plus the "Average tempo: {bpm:0} BPM" and "Average energy: {energy:0}" formats, each live in two places. I want one private static helper next to AddList. It takes the facts list, the genre and mood collections, the similar-artist collection and the two nullable doubles, and appends the facts in a fixed order. Both callers pass their own fields. I'm not introducing a shared interface on the two details types. That would touch other files for one small block, and passing the values explicitly keeps the helper independent of those types. From how the current code uses them, the parameter types are probably IReadOnlyList<TagCount> and IReadOnlyList<SimilarArtistRecommendation>. I still need to check that both details types expose those exact types, or something assignable to them.

There is one ordering catch. In the artist path, "Most played tracks" currently sits between "Top moods" and "Similar artists". If I just replace that block with a single helper call, the similar-artists line ends up after the genres and moods, with the most-played line before the whole group. The request says order must not change, so I can't have the helper emit genres, moods and similar artists together and put the artist call after "Most played tracks". If I want one helper with a fixed order, I must either keep the artist-only line outside the shared block in a way that preserves today's position, or split the shared facts across two calls. I have to settle this before writing the change. The album path has no extra line in that stretch, so its order carries over unchanged.

Edge cases stay as they are. Empty genre, mood or similar collections are handled by AddList as before. Null BPM or energy still add no line, because the `is { } x` pattern check moves into the helper unchanged. Formatting with "0" is kept verbatim. Nothing outside this class needs to change.

A test should build artist and album details with populated and with empty or null values. It should then assert the exact fact list, or the exact prompt text sent to the provider, including order. Most importantly, it should check where "Most played tracks" sits relative to "Similar artists in the library" in the artist prompt, and that the BPM and energy lines appear or are left out correctly.